Scenario checks in the air-drop logic compare against a bare number, 3, to mean "the scenario that uses every unit." Readers can't tell what 3 stands for, and it can quietly drift from the same check elsewhere in the game. The check should name the Market Garden scenario explicitly while keeping behaviour unchanged.

In AirDrop there are two places where a unit is only considered if its Infantry.scenarioNo matches MissionControl.scenarioNo, or if the mission's scenarioNo equals 3. One is in the drop-zone path that checks unitDZ. The other is in the starting-sector path, which also checks that allied matches alliedTurn. The literal 3 stands for the Market Garden scenario, which pulls in every unit. UnitControl has the same check with its own bare 3. I want both files to use (int)Defines.Scenario.MarketGarden so the meaning is explicit and lives in one place.

The cast to int is needed because scenarioNo is compared as an integer. The enum value has to be exactly 3, or these comparisons change meaning. I still need to check that against Defines. Nothing else in the conditions changes: the unitStatus == 0 tests and the null checks stay as they are. A test should confirm that with scenario 3 every allied unit still gets dropped or placed. With any other scenario, only units whose scenarioNo matches should be handled.